The viewer no longer builds because the social group window still passes the old button style name to its Close/Refuse and Join buttons. The button style enum has been renamed. The window should compile against it and keep looking and behaving as before, so invites can be accepted or refused again.

In Create_Controls the window builds Button_Close, labelled "Refuse" when IsInvite is set and "Close" otherwise, and Button_Join with ButtonEvent_JoinGroup. Both pass ButtonType.Standard. The GUI button style enum is being consolidated, and the code around it probably no longer has a Standard member, since the other windows switch their own variants (Standard, Normal, CancelButton, or no type at all) to ButtonType.standard. The sensible fix is to use that same member here rather than add an alias back. Only the enum argument needs to change. The label choice, the event handlers and the SetAnchorRight/SetAnchorBottom layout stay the same.

Related renames elsewhere include Enum_MsgBoxButtons.Ok becoming OkOnly and Enum_NetworkResponse.GroupNameTaken becoming NameExists. They don't appear in this window's part that I'm changing, but I should check the rest of the file for them. A test should confirm that the window builds in both invite and non-invite modes, with the right label on the close button and each button wired to its handler.